When the hero is selected, the roll-collider changer's wire-cube gizmo draws twice as big on every axis as it should. The gizmo should outline the box at its true size, so the editor view of the hero's roll collider can be trusted.

The tool test asks for the Hero's gizmos and checks the RollColliderChanger wire cube. It expects it at (-61.8, 123.8, -111.1) with size=(2.0, 1.2, 2.0). That size is exactly double what the box should be, which is (1.0, 0.6, 1.0). The centre is right and only the extent is off. The likely cause is that the gizmo drawing code treats the configured dimensions as half-extents, or scales them by two before passing them to the wire-cube call. I still need to look at that code to confirm which.

I want to fix this in the drawing code, not in the collider values. The size the changer applies to the real collider is probably correct, and changing the data would also change how the roll collider behaves in play. I also need to check that any other gizmos drawn from the same data do not double it the same way. The test should pin the corrected size, (1.0, 0.6, 1.0), and keep the centre it already checks, so the outline is held to the box's true size.